The renderer's helper methods take their drawing context through small nested structs of ChartRenderer that have two- and three-letter names like sb, sc, sd, td, tg and tj. When you read a signature such as DrawProfileContent(..., ref td a, ref te b, ref tg c), you can't tell what each argument carries without jumping to the struct definition. I'd like these carrier types to have names that say what they hold, such as a drawing being painted, a profile set, or a run being shaded. Rendering behaviour must not change at all. This is purely about readability and safe maintenance.

Today ChartRenderer is a partial class whose private helpers take shared state by ref through nested public structs. Two examples are DrawingColor and DrawBoxLevel, which take `ref ChartRenderer.sb` (canvas, frame, geometry, drawing). DrawBoxLevel also takes `ref ChartRenderer.sc`, which holds the drawing's pixel box. Other cases follow the same pattern. MoneyText pairs sb with sd, which holds the quantity. IsAnchorCandle uses se, holding the anchor, geometry and Paris zone. FlushRun threads sh, si and sj for the shaded run, its label and its running state. The profile helpers share td, and DrawProfileContent also takes te and tg. The struct declarations already have summary comments, but the names themselves say nothing. Every call site and signature is opaque.

The problem is naming only. The structs hold the right data, and the helpers read fields like a.g.PriceY, b.qty, c.runStart and a.look.VpOutline correctly. So I plan to rename the types and leave their fields alone. I could also rename the fields (c, f, g, s) or the parameters (a, b, c). That would touch every method body, which makes the change much larger and gives more room for a typo that changes behaviour. Keeping the field names means the bodies in this file stay byte-for-byte the same. Only the parameter types change.

For the new names I'll follow the existing summaries. sb becomes DrawingPaint, sc becomes DrawingBox, sd becomes PositionQuantity and se becomes AnchorCandles. sh, si and sj become ShadedRun, RunLabel and RunState, and sk becomes LevelLines. In the profile group, td, te and tg become ProfileSet, ProfileIndex and ProfileBars, and tj becomes StudyLevels. There are also tr, tt and tv, used by DrawPastLevel, ToneFor and DrawProfileLabel. Their declarations sit further down the struct file. From how they are used, they probably become PastSessionLevels, ProfileLabels and RowPlace, but I still need to check their summaries so the names match what they actually hold.

These structs are public nested types, so renaming them affects every file that builds them. The drawing code constructs sb, sc and sd in DrawShape. The anchor study builds se. The volume profile code builds td, te and tg. All of those object initializers must switch to the new names or the build breaks. The compiler will catch any I miss, which is the main reason this rename is low-risk. I still need to search the other partial files, and anything outside the renderer, for the remaining short names. That matters most for the ones whose construction sites I haven't opened yet, such as sh/si/sj, sk, tj, tr, tt and tv.

There is one subtle case. DrawProfileLine keeps its Optional/DefaultParameterValue attributes ahead of the trailing ref parameter, and only the ref parameter's type changes. The callers in DrawNakedLevel pass `true, 120, ref a` positionally, and that keeps working. Because these are structs passed by ref, the FlushRun pattern still holds: it resets c.runStart, c.high and c.low, and the caller sees those writes. Renaming a type does not change value or ref semantics.

For tests, I want the rendered output to stay identical. The existing checks should pass unchanged, for example the MoneyText doc example, where 2 points × 3 contracts × a point value of 50 gives " · 300 $", and the VpLabelsDrawn counter for profile labels. A snapshot or pixel comparison of a chart with a measure/position drawing, an anchored study and session profiles would pin down that nothing moved. A successful build is the key signal that every reference was updated.